The CSPos data-access types (PosSale, PosMember, Goods, BasicInfor and others) now live under belbebex.wpos.App.DAL.CSPos and no longer under the galvivio namespace. The POS trade controller and the other consumers still point at the old namespace, so they do not resolve against the current DAL. They need to build against the relocated types.

This controller imports belbebex.galvivio.App.DAL.CSPos and also names the type fully, creating a new belbebex.galvivio.App.DAL.CSPos.PosSale() when it saves the sale record for a completed trade. Since the DAL namespace has moved to belbebex.wpos.App.DAL.CSPos, both the using directive and the fully qualified constructor fail to resolve. Fixing only the using is not enough, because the explicit qualification bypasses it. I could add a namespace alias to hide the move, but that leaves two names for one thing, so I am replacing the namespace outright.

The same rename has to reach every consumer: forms, views, inventory packing, member management, the SQLite BasicInfor bootstrap, alias directives such as the PosMember alias, and two files that import the namespace twice. Other belbebex.galvivio usings stay as they are, except the plain belbebex.galvivio.App.DAL using, which also moves to belbebex.wpos.App.DAL. There is no behaviour change, so the real check is that the solution compiles and that no galvivio.App.DAL.CSPos reference is left anywhere.